In the menu's paint shop, picking a bike part in the part focus view does not tell the paint shop which part is selected, so a bought paint can land on a part the player did not choose. The paint that was bought is also not put back on the menu's bike at the next launch unless something reloads it by hand. Choosing a part and buying a paint should paint that part of the bike being ridden, and only that part. At the next launch, the menu's ridden bike should show its saved paints without any extra step.

Right now `FocusPart.ChoosePart(num)` only moves layers. It sets every part of `bike[0]` to layer 0 and the chosen part to layer 8, and that is all. `PartNavigation.NumberOfPart` is the index the paint shop paints, and nothing in this flow writes it. The test setup hides this by assigning `nav.NumberOfPart = 1` directly. The restore side has the same problem. `PartNavigation.loadColor()` exists, but the test calls it explicitly after `Engine.Reset()`, and probably nothing in the real scene calls it. So a player who buys paint sees it applied in the session, maybe on the wrong part, and loses it on the next launch.

I'll fix both at the source. At the end of `ChoosePart`, `FocusPart` will set `NumberOfPart = num` on the scene's `PartNavigation`, found with `FindObjectOfType`. I could instead give `FocusPart` a serialized reference to `PartNavigation`, but that needs scene wiring that could be missed. The menu has a single `PartNavigation`, so a lookup is simpler. `PartNavigation` gets a `Start` that calls `loadColor()`, so the saved paints come back when the menu comes up. I'd rather not make the shop or some other caller remember to load colours.

There are edge cases. If `ChoosePart` runs in a scene without a `PartNavigation`, the lookup returns null and this throws, so I should check that focus is only used in the menu. `loadColor` works on `bikes[numBike]`, so `numBike` has to be right before `Start` runs. It is probably derived from the "Bike" pref, but I still need to confirm where and when that happens. Also, `NumberOfPart` now starts at its default of 0 until a part is chosen.

The tests need reshaping. With one bike, index 0 hides any mix-up between the ridden bike and the first bike. I'll build two bikes of two parts each, frame and fork, and set the "Bike" pref to 2 so the ridden bike is `bikes[1]`. The purchase test should create a `FocusPart` with two part objects and call `ChoosePart(1)` instead of poking `NumberOfPart`. After the purchase it should assert that `bikes[1].parts[1]` carries the bought texture and that `bikes[1].parts[0]` has none. For the relaunch, I'll drop the manual `loadColor()` call and rely on the frame that `Bike()` already runs, which should fire `Start`. Then I'll assert that the texture name is "flame" on `bikes[1].parts[1]` and that part 0 is still bare. The `textureFilename` assertion goes, since the material's texture is what the player sees.

The failed-purchase test later in the file has to follow suit. No part is chosen there, so the selection is part 0 of bike index 1. It should assert that `bikes[1].parts[0]` has no texture and that no "Paint_1_0" key was saved, with gold left at 4 and the item still locked.